The head look-at code in Rig has clutter that makes it harder to read. It rotates the target offset by the inverse of the identity quaternion, which does nothing, and it uses the opaque name `qd` for the horizontal distance. It should read plainly while aiming the head exactly as it does now.

Right now the look-at branch takes the target into torso space and subtracts `neck.localPosition`. Then it multiplies by `Quaternion.Inverse(Quaternion.identity)`. That rotation is the identity, so the line has no effect. It only makes a reader wonder whether some neck rest rotation was meant to be there. The next value, `qd`, is the length of the x/z part of the offset, which is the distance in the horizontal plane. It feeds the pitch `Atan2` against `local.y`. I'm dropping the no-op rotation and renaming `qd` to `flatDist`.

I'm not swapping in a real rotation such as the neck's rest orientation. That would change where the head points, and this is meant to be a readability change only. The yaw clamp of ±75° and the pitch clamp of -35° to 40° stay exactly as they are. A check only needs to confirm that `yawT` and `pitchT` come out the same for a few sample targets, including one straight above the neck, where `flatDist` is zero.